In the user manager, a position is treated as editable when any available scope for its owner has the User role, so ordinary users can edit positions they should only see. Editing should require that the owner's scope carry the Manage role.

Today `_isEditable` comes from `availableScopes.Any(matcher.IsOwnerManagerScope)`. `IsOwnerManagerScope` returns true when a scope's `ScopeId` equals `position.OwnerId` and its `Role` is `PositionRole.User`. The method's name says "manager scope", yet the check accepts the plain user role. A person with only user access to the owning scope therefore gets an editable position, and anyone who holds only the manage role there is left out. The comment above the assignment has the same mistake baked in, so the bug looks intended.

The fix is to compare against `PositionRole.Manage` inside `IsOwnerManagerScope` and to update the comment to match. Both conditions still have to hold on the same scope, so a Manage scope for a different owner must not count. An empty scope list still yields false. `_isShared` and the single change notification stay as they are. A test should pin four cases. A User-role scope on the owner gives not editable. A Manage-role scope on the owner gives editable. A Manage-role scope on another id gives not editable. A User scope on the owner plus a Manage scope elsewhere gives not editable.